The client configuration grid in the LMG import/export portal shows every property of the configuration objects, with raw property names as column headers. It should show only the relevant fields (organisation, Kanzlei, queue, main system, URL, application data), with readable German headers, so users can understand the list.

Right now the form builds a read-only DataGridView and hands it bo.GetClientConfigurations() as DataSource in the object initializer. Columns are therefore generated automatically from the bound type's properties, and the headers are just property names. To control which fields appear and what they are called, I set AutoGenerateColumns to false and declare the columns myself. Each column is a DataGridViewTextBoxColumn with a DataPropertyName and a HeaderText: Id1 becomes Organisation, Id2 Kanzlei, QueueId Queue, ClientType Hauptsystem, Url stays Url, and ApplicationData becomes Anwendungsdaten. A small private helper, AddColumn, avoids repeating that construction six times.

Order matters. The DataSource has to be assigned after AutoGenerateColumns is turned off and the columns are added, so it moves out of the initializer. AllCells auto-sizing stays as it was. A test should check two things: only these six columns appear, and each one is filled from the matching property. A wrong DataPropertyName does not raise an error; it just leaves the column empty.